The TypeAppelantEchange members for the Cynebex send and receive flows use screaming-case names, CYNEBEX_ENVOI and CYNEBEX_RECEPTION. These do not follow the project's PascalCase convention for enum members. The members should be renamed to the convention, and every caller should be updated so the solution still builds and the Cynebex exchange keeps working as it does today.

In this file, two places build an EchangeCynebexManager with a TypeAppelantEchange value. The send path creates it with a fresh Guid and CYNEBEX_ENVOI, then calls InitialiserRapportTraitement and LancerCreationFichiersCynebex. The receive path passes optionReceptionEchange.IdentifiantTraitement with CYNEBEX_RECEPTION before dispatching files by extension. The only thing wrong is the naming of these enum members, which clashes with the rest of the code. The new names are EchangeCynebexEnvoi and EchangeCynebexReception, which make the flow explicit and follow the naming used elsewhere.

The enum change itself lives in another file. So I have to update every reference to the old names across the solution, not only these two call sites. A search for the old identifiers should find them. Behaviour should stay the same, with one exception: if the values are ever persisted as strings, serialized by name, or matched in switch statements or configuration, the rename could break those. That needs a look, and so does keeping the numeric values unchanged. A test should check that both managers still build and run their traitement with the right caller type.